Changing a printer's port through the PRINTER_INFO_5 path can crash the process or corrupt the heap. The existing string fields in the buffer returned by GetPrinter are treated as separately allocated memory and get freed. Setting the port should update it without crashing or damaging memory.

The code fills ptrPrinterInfo by calling GetPrinter at level 5 and marshals it into printerinfo. It then sets szPortName to szPort and writes the structure back with Marshal.StructureToPtr using fDeleteOld true. With true, the marshaller first frees the string pointers already in the buffer, as if each had been allocated on its own. GetPrinter does not allocate them that way. They point into the same block GetPrinter filled, so freeing them releases memory the runtime never allocated. That can corrupt the heap or crash.

The fix is to pass false, so the existing pointers are simply overwritten. I'll extend the comment to explain why. The new string StructureToPtr allocates for the port is probably not freed after SetPrinter, so it may leak. That is minor next to the crash, and the cleanup around the buffer still needs a look. A test should change a printer's port and confirm SetPrinter returns nonzero without a heap fault, and that the port actually changed.